The online tests can only check networking at the wrapper level. Nothing yet checks two running copies of the game meeting through their real screens: hosting a public game, joining it, agreeing on track and settings, playing a round together and returning to the room. The second copy has to run in its own process, and the test needs to read back what that copy reports.

NetPeer is the second-process helper. Main accepts "peer host TAG public|private" or "peer join HOSTTAG", runs a bare echo peer against XNANetworking, and quits when the other side leaves. Start launches this same assembly through DOTNET_HOST_PATH or dotnet with UseShellExecute off, but it does not redirect standard output, so the launching test cannot read anything the child prints. A full game test needs copy B to be a whole Game1 with its own save folder, music folder and gamertag, and to report progress lines such as "in room" or "playing" for the host side to wait on.

I don't want a second entry point. The RakNet wrapper is static per process, so anything that runs a peer has to be this same assembly started again. So I am adding a "game" verb to the existing argument check and handing it to OnlineGameTests.Peer before XNANetworking.Init runs, because the game copy does its own setup. Start needs RedirectStandardOutput turned on so the test can read B's lines. That also affects the existing host and join children, so I should check that they don't block on a full pipe if nothing reads it. The new test should cover the whole sequence: the room is reached, the track is matched, B reads back the details, B's ship moves on A's screen, and the round ends with both copies back in the room.